The spawner assigns the result of instantiating a mob prefab to a local, cloned_object, that is never read. Across the project, similar throwaway temporaries and unused locals clutter the code and raise unused-variable warnings. The spawning code should read plainly, with the same spawning behaviour and no dead variables.

The spawn method in SpawnerController builds prefab_hash from prefab_string, looks up the resource name in mobRooster, loads it through Resources.Load, and instantiates it at x 97 plus Random.Range(0, 6). It stores the result in cloned_object, which nothing reads afterwards. Other code probably reaches the clone through pub_EnemyList instead, since the mob scripts add their own gameObject to that list when they set up. I will drop the local and call Instantiate as a bare statement. I will also drop the outer cast and the extra parentheses. The load, the cast to GameObject, the position and Quaternion.identity all stay as they are, so spawning behaves the same.

I am doing the same tidy-up wherever it occurs. In the mob classes, the temporary tmp before adding to pub_EnemyList goes. In the UI scripts, the texture temporary foo goes. In scrParentTidalBeam, the res alias for lockOnTarget goes. In the Tesla towers, the unused targetPosition goes. Removing that last one also stops an InverseTransformPoint call whose result was never used. No new test is needed beyond checking that mobs still spawn in that x range.